The test files each carry their own copy of plumbing. Several start with the same Imports lines (System.Diagnostics, System.Reflection, System.Threading, System.Collections.Concurrent). The graph tests also keep a private helper that waits for a modal form to open, acts on it and closes it. Other tests need to do the same thing with modal dialogs, so copying the helper into each one means several versions that can drift apart. The test sources should share this plumbing instead of repeating it. The graph menu tests must still read the About box and the printer list exactly as they do now.

Today GraphTests has a private WhenShown(Of T As Form). It starts a Timer at 300 ms, and on each tick it looks in Application.OpenForms for a form of type T. It waits until that form exists, is Modal, and is Form.ActiveForm. Then it disposes the timer, runs the action on the form and closes it. Two tests rely on it: one flags that FrmAbout came up from MnuVersion_Click, and one collects frmPrinterSelect's List1 items while a ShowDialog is blocking. The comment explains why it is needed: the driver only answers message boxes and file dialogs, and no step runs while a menu job's dialog is open.

Other tests will need the same wait-then-act-then-close behaviour, so I want one shared helper, OnOpen(Of T), rather than a private copy in this class. I will switch both call sites to it, with the same lambdas, and delete WhenShown here. The shared version needs a look to confirm it keeps every part of the contract. It must wait for the form to be both modal and active, not just open, or the action could read List1 before it is filled. It must dispose its timer so later ticks cannot fire on another dialog of the same type. It must run the action before it closes the form.

Alongside this I am removing the per-file Imports here and in the Driver and InstrumentSteps modules. That probably means these namespaces become project-wide imports, which I still need to check. Driver still uses BlockingCollection, so the build will catch any namespace I miss. The tests to keep green are the ones that assert printDebug and about, and the one that reads the printer names, since those now go through the shared helper.